A new inventory item type, CampaignProgress, now exists in InventoryItemType, but the protobuf serializers cannot handle it. Saving a record whose item type is CampaignProgress throws an enum exception. Reading data that carries its wire value throws as well. This means campaign progress items cannot be stored or loaded anywhere item types are serialized. I want CampaignProgress to round-trip the same way the other item types do, using the next wire number after PointsNonStacking. The existing values must keep their current numbers so that already-saved data still reads correctly.

The serializer in this file writes InventoryItemType through an explicit switch. Each member maps to a fixed wire integer, from 0 up to PointsNonStacking at 11. Any member without a case falls into the default, which calls ThrowEnumException. The read side mirrors this: wire values 0 to 11 map back to members, and anything else throws through source.ThrowEnumException. The default branch also assigns a value, but only to satisfy definite assignment. The failure with CampaignProgress follows from this design: the member exists in the enum but has no case, so both write and read reject it.

One shortcut would be to cast the enum straight to int. I'd rather not do that. The explicit switch is deliberate. It rejects arbitrary cast values instead of writing numbers that a reader would refuse, and it keeps wire numbers stable even if the enum is reordered. So I'll follow the pattern and map CampaignProgress to wire 12. That means one case in each of the two writer switches in this file and one case in the reader. I'll also update the reader's comment so its range reads 0 to 12. Older readers that still stop at 11 will throw on 12. That is the existing behaviour for any member added later, and the comment already says so.

The same mapping lives in the other serializers: the container balancing data reader and writer, and the item serializers that cast by number. Each of those needs the same case 12 and the same comment updates, or a value written in one place will throw when read in another. The requirement serializer is gaining OfferVisible at 51 in the same way.

A test should round-trip CampaignProgress and check that the wire value is 12. It should check that 11 still maps to PointsNonStacking. It should also confirm that 13 and an out-of-range cast value still throw.